On a fresh profile, the add-in's startup fails when it tries to seed the user's preferences file. It copies ControlFreakPrefs.chs from the profile master location into the user's Masters\Preferences folder, and that folder does not exist yet. Separately, forward slashes in the user's documents path are never normalized to backslashes in the computed Masters and Templates paths, even though the code appears to intend it. First-run setup should create whatever folder it needs and produce clean backslash paths, so new users start with working preferences instead of an error.

In the startup path setup, userProfileDefaultPath has its trailing separator trimmed and is then passed to Strings.Replace to swap "/" for "\". The result is thrown away, because Strings.Replace returns a new string and does not modify its argument. The same thing happens to LGPTemplate. So any forward slashes survive into LGPMasters and LGPTemplate. Windows usually tolerates mixed separators, but these paths are concatenated and probably compared elsewhere, so they should be normalized as the comment implies. The fix is to assign the return value back in both places. Because LGPMasters is built after the first replacement, it benefits too.

The more serious problem is the preferences seeding. When LGPMasters + "Preferences\ControlFreakPrefs.chs" is missing, the code calls File.Copy straight away. File.Copy does not create the destination directory, so on a first run the Preferences folder under Masters is absent and the copy throws. I'll call Directory.CreateDirectory on the Preferences folder just before the copy. It is a no-op if the folder already exists and creates any missing parents, so it also covers the case where Masters itself has never been created. Keeping it inside the existing File.Exists branch limits the change to the moment it matters. The source file under ProfileMasterPath still has to exist, and I'm not changing that.

The desktop path elsewhere also needs correcting: it was built as Personal + "\Desktop\", which is wrong when Documents and Desktop are redirected. It should use SpecialFolder.DesktopDirectory.

A test should start from an empty user Masters tree and confirm that Preferences\ControlFreakPrefs.chs ends up created. It should also check that a profile path containing "/" yields LGPMasters and LGPTemplate with only backslashes, and that an existing prefs file is left untouched.